Rail station search fails when a station record has no vendor code. The search matches stations by vendor station code, by name prefix and by name substring. When a station's VendorCode is null, its lookup into VendorStationCodes throws instead of simply not matching, and the search breaks rather than returning results. Searching should work across all stations, whether or not they carry a vendor code, so that agents always get a usable result list instead of an error.

Each of the three passes (vendor code match, name prefix, name contains) checks an OR of two conditions per station. The first branch applies when string.IsNullOrEmpty(rs.VendorCode) is true. The second branch calls rs.VendorStationCodes.ContainsKey(rs.VendorCode). Because C# || short-circuits only when the left side is true, a station with a null VendorCode whose first branch is false still reaches ContainsKey with a null key. That happens when the codes or the name do not match searchText. If VendorStationCodes is a Dictionary or similar, which is probably the case, this throws ArgumentNullException inside the ForEach lambda and aborts the whole search.

The smallest fix is to guard the second branch with rs.VendorCode != null before ContainsKey in all three places. I considered reusing string.IsNullOrEmpty there, since the first branch already uses it. But the crash comes only from null; an empty string is a valid key and is already handled by the first branch. An explicit null check states the exact precondition of ContainsKey. Restructuring the predicates into a shared helper would tidy things but widens the change, so I keep each condition in place. With the guard, a null-vendor station that fails the first branch simply does not match. A null-vendor station that passes the first branch is still added as before.

Tests should cover a station with a null VendorCode whose codes and name do not match the search. Each of the three searches should finish without throwing and leave the station out. A matching null-vendor station should still be returned. Stations with a set VendorCode present in VendorStationCodes should behave as they do now.